Closing the dashboard while it is still loading its figures ends the whole program. It happens whenever a user opens the dashboard again, or opens another child form, before loading finishes. Closing the dashboard at any point should simply close it and leave the rest of the program running. A regression test should cover this.

The existing dashboard tests also need to keep passing. Their seeded sale codes and the way they read the "top products" count have to match what the data layer and grid actually hold.

The dashboard gathers its numbers on a worker thread and, when that work ends, calls back into the form to fill the labels, the grid and the charts. If the form has already been closed and disposed, that call into it throws on the worker thread. Nothing catches it, so the process dies. The fix belongs in DashboardFrm and still needs a look there. Probably the worker's callback should do nothing once the form is disposing or disposed, or closing should stop the pending work. Swallowing every exception on the worker would be a poorer choice, because it would also hide real load failures. The edge cases are closing before the window handle exists, closing while the callback is queued, and closing in the middle of filling the form.

The test should pin down just that path. It creates the dashboard, shows it, and closes it at once. It then pumps messages with Application.DoEvents for five seconds so the worker's callback gets a chance to run, and asserts the form is disposed. If the old fault is still there, the test host itself goes down, which is loud enough.

Two helpers in the same tests need adjusting too. The seeding helper builds the sale Code from day.Ticks. That makes a very long code, probably too long for what Code allows, so I'll use day.Day, which stays short and is still distinct per day in these tests. The top-products grid now exposes Count as a decimal, so printing it as-is would not give "7". I'll cast it to decimal and format it with "0" so the expected "قند:7" and "چای:1" still match.